The point-of-sale close-the-day test repeats the same setup that several other test classes over the RulesCompany fixture also repeat. Each class declares its own fixture field, opens its own data context and disposes it. Each one also builds a new empty document and closes it by filling in the full property objects and asserting success by hand. These copies drift apart and make the tests harder to read. The test should keep exactly what it checks today, but it should get this setup and these steps from one shared place.

Right now TransactionsPOSCloseTheDayTests implements IClassFixture<RulesCompany> and IDisposable directly. It keeps a private company field and a DorneTiaDataContext opened from company.ConnectionString, and it disposes that context itself. Inside the test, a local lambda calls bfDoc.CreateNewEmptyDocumentHeader with the certification country None, the owner, the given terminal, the user, IsPOS true, the ticket type and the store as source warehouse. The test calls it twice to get an open sale and a closed one. It then builds a cCloseDocumentProperties on the closed document's date, calls CloseDocument and asserts Closed, using ErrorMessage as the failure message. The POS sale test, the inventory stock test, BusinessRuleTests and the invoice helper all carry near-copies of this code.

I plan to move the per-test data context into an abstract base class over the fixture. I will also give RulesCompany two methods: NewDocument and Close. NewDocument takes the business function, the document type, an optional terminal that defaults to the company's, isPOS, and an optional target warehouse and entity. Close closes the document on its own date and asserts success inside the method. I prefer methods on the fixture over private helpers in each class because the private-helper approach is what produced the copies in the first place. The base class has to keep company and Database protected, with the same names, so that the test bodies compile without any edits.

Terminal matters here. The close-the-day test uses a terminal loaded through its own context, not company.Terminal, so I have to pass it to both NewDocument and Close. The end-of-day check that follows should still see one open ticket and one closed ticket, and BFEndOfDay should stay untouched. The test's assertions must not change. They are the test of this refactor.